Jsoup's static NodeTraversor.Filter(filter, root) should be callable from C# and return the traversal result. That result, NodeFilterFilterResult, should compare equal to the matching constant such as NodeFilterFilterResult.Continue, print its Java name ("CONTINUE"), and keep a stable hash code. Today callers cannot see how a filter pass ended.

The link-dropping test currently runs `ul.Filter(new DropLinks())` and checks only the resulting HTML. It never sees how the pass ended, so it cannot tell a traversal that finished from one that stopped early. I want the test to call `NodeTraversor.Filter(new DropLinks(), ul.First())` on the first element directly and check the returned value. DropLinks removes the anchor but probably does not ask to stop, so the pass should finish and return `NodeFilterFilterResult.Continue`.

The test should pin down three things about that value. It must be equal to the static `Continue` constant. Its `ToString()` must give the Java constant name "CONTINUE". Its `GetHashCode()` must match the constant's. That last check matters if the wrapper hands back a new object on each call, because a dictionary lookup or a switch-like comparison would then quietly miss. I still need to look at how the enum wrapper works out equality, and whether the static `Filter` on `NodeTraversor` exists in C# under that name. The existing assertion on the final `OuterHtml` stays, which confirms that the static call really removes the link the way the instance call did.